Inside the LorveTra proxy code, calls such as System.Type.GetType(...), System.Guid.Empty and new System.Guid[] { ... } name System without a root qualifier. The parameter types in the same classes already say global::System.Guid. If anything named System becomes visible inside the LorveTra namespace, these expressions stop compiling or resolve to the wrong thing, across many generated service classes at once. The proxies should always bind to the framework's System namespace, whatever names are added to LorveTra later, and runtime behaviour must stay exactly the same.

Today the service classes in LorveTra pass type objects to ServiceHelper by calling System.Type.GetType with a type name string such as "LorveTra.SoftwareBulletin" or "LorveTra.InventoryRule". The save path tests softwareCatalogItem.Id against System.Guid.Empty to decide whether to create the resource first. Sibling classes build System.Guid arrays for FormAssociation and BreakAssociation. All of these use a bare System, while method signatures like GetIsUpgradableForSoftwareBulletinById already declare parameters as global::System.Guid. The code is therefore inconsistent about how it reaches the framework namespace.

A bare System in C# is resolved by walking outward from the current namespace. Inside namespace LorveTra, the compiler looks for a LorveTra.System namespace or a type named System before it reaches the global one. Nothing should need to be named that way for the proxies to break. Any namespace, type or nested type called System that comes into scope makes System.Type and System.Guid refer to the wrong thing. The likely result is a compile error in every generated file, and a silent wrong binding is also possible. The signatures were probably qualified for exactly this reason. The method bodies simply never got the same treatment.

I considered the alternatives the code itself points to. I could add using System and write Type.GetType and Guid.Empty, but a bare Type or Guid can be shadowed just as easily, so that only moves the problem. A using alias at the top of each file would work, but it adds one more convention to a set of files that already use global::System in their signatures. Prefixing with global:: matches what is already there and is unambiguous. It also changes only how the compiler resolves the name, not what the code does.

Runtime behaviour must stay identical. The type name strings passed to GetType are not touched. Those strings still resolve against the calling assembly and mscorlib, and the comments warning that renaming LorveTra classes breaks the lookup silently remain true. The single-valued getters still return element 0 or null. The multi-valued getters still return the whole array. The create-then-save flow in the SoftwareCatalogItem save method still keys off the empty Guid. One edge case is a call split across two lines, as in the MSISoftwareInstallationFile file, where the second GetType sits on a continuation line. It is easy to miss that one.

The same pattern repeats across many proxy classes. I can see it in the ComputerType, Rack and MSISoftwareInstallationFile files and in more besides. I need to apply it everywhere System is used unqualified inside namespace LorveTra. That covers GetType calls, Guid.Empty, and array creations like new System.Guid[] { childId }. A project-wide search for "System." not preceded by "global::" inside these files is the way to make sure none are left. If these files come from a generator template, the template probably needs the same fix, or the next regeneration undoes it. That still needs a look.

For testing, the most useful check is a compile-time guard: add a small type or namespace named System under LorveTra in a test build and confirm every proxy file still compiles. At runtime, a test should confirm that each GetType call still returns a non-null Type for names like "LorveTra.SoftwareCatalogItem". A save of an item with an empty Id should still go through CreateResource and write the server id back. The association setters should still form links with a one-element Guid array.